The BRIVERIA GPU Tweak installer keeps going after it detects a fatal problem. A silent install without administrative rights, or a missing or corrupt configuration file, still reaches base.OnBeforeInstall. A failure during commit pops a message box even in quiet mode, and the commit then counts as successful. These failures should stop the install. Quiet installs should record the error in the log and never block on a dialog.

In OnBeforeInstall, both failure paths call this.Rollback(savedState) inside a try/catch. Nothing returns or throws afterwards, so execution falls through to the configuration checks and then to base.OnBeforeInstall. Calling Rollback myself does not abort anything. The installer framework only rolls back when an install step throws, so the right signal is an InstallException. I'll throw one in each failure path with a message describing the problem, and leave base.OnBeforeInstall as the code reached only when no check failed. Both throws sit inside try blocks with bare catch clauses. I need to confirm that those catch blocks rethrow or otherwise let the exception escape, because if they swallow it, the fall-through stays exactly as it is.

In the commit handler, the catch currently always calls MessageBox.Show(ex.Message) and carries on to base.OnCommitted. When _isSilentInstall is set, I'll write the message to _silentInstallLogFile through write_file instead, and otherwise keep the box. Then I'll throw a new InstallException that wraps the original, so the commit fails. The finally block still runs first. Tests should confirm three things. A non-admin silent install and a corrupt config file both make OnBeforeInstall throw without reaching the base call. A failing commit in quiet mode writes to the log and shows no dialog. The commit fails in both modes.